Several repository operations misbehave. Restoring a single file from an older commit checks out the whole commit, which leaves the repository off its branch, and it should overwrite the file even if it has unsaved edits. After creating and checking out a branch, or checking out a remote branch, the repository object still reports the old current branch. A branch checked out from the remote does not push back to its origin branch. Merges that touch ordinary text files on both sides should keep git's line-level merge instead of treating those files as archives.

The static TryCheckout helper ignores the file path and calls Commands.Checkout on the whole commit, which moves HEAD to a detached state. The public TryCheckout(relativeFilePath, sha) clearly means "restore this one file". So I'll pass the path through and use repo.CheckoutPaths with the commit's Sha and CheckoutModifiers.Force. That rewrites only that file, discards its working-tree edits, and leaves HEAD on the branch. The missing-commit case still returns false through the Lookup null check. A test should write unsaved content first, restore the file, check its old text, and check that a fresh VPRepository still reports "feature".

CurrentBranch is a cached property, and the checkout paths never refresh it. In TryCreateBranch with checkout, and in the remote-branch checkout, I'll assign it from the FriendlyName of the branch that Commands.Checkout returns. The remote path also needs to add the new local branch to LocalBranches, the same way TryCreateBranch already does. The upstream setup there only sets UpstreamBranch and gives no Remote, so the branch probably does not track origin properly and a push would not reach origin's feature branch. I'll set Remote to "origin" in the same Update call. A test should pull, commit, push, switch away and back, and then confirm that the remote's feature tip equals the new commit.

In the merge loop over files changed on both sides, every filename goes to GetChanges, which builds a GH_VPArchive. That makes no sense for files like notes.txt. I'll check ChangedItem.GetItemType. For anything that is not ChangedItemType.VPFile, git's own merge result stands: if repo.Index.Conflicts has an entry for the file, the merge returns false, and otherwise I skip it. A test should edit different lines of a text file on each branch and expect both edits in the merged file.